The connected client tests share a server fixture that can start before the test registry folder is set. The server reads the registry while starting, so it may read the wrong or shared registry and the test results depend on ordering. Make sure the registry location is fixed before the shared server is created.

Right now ConnectedTests belongs to the "Server" collection and takes a Server straight into its constructor. xUnit builds that collection fixture without anything in StartTests running first. StartTests' static constructor is the only code that sets MONO_REGISTRY_PATH to a fresh temp folder. Mono keeps the registry in files and reads the folder from its first use onward. If the Server is built before that static constructor runs, its startup registry reads land somewhere else, and every later read stays there.

I don't want to depend on xUnit's class or fixture order. Instead I'll wrap the server in a small fixture that calls StartTests.SetRegistry() and only then creates a new Server. I'll also give it its own collection definition and dispose the server with it. SetRegistry probably just forces the static constructor to run, so calling it more than once must do no harm; I need to check that. ConnectedTests then asks for the wrapper and takes its Server. I also still need to check whether anything else uses the old "Server" collection. A test should confirm that the registry environment variable points at the temp folder by the time the server starts.